The set-text delegate on the dimension styles page does not bind to its target method. It is declared as taking no arguments, but set-text handlers take one string, so text updates never reach the page. The delegate should bind correctly to a one-string method and keep working if its enclosing classes are renamed or restructured.

SetTextMethod passes the signature "()V" to its base constructor, which describes a method with no parameters and no return value. A set-text handler takes one string, so the declared signature does not match the methods it is meant to wrap. The signature should be "(Ljava/lang/String;)V". The second problem is in createDelegateHelper. It looks up the helper delegate type by a hard-coded nested name string through the assembly's GetType. If SetTextMethod or its nesting is renamed, that lookup probably returns null instead of failing at compile time.

I'll resolve the type with typeof(TextHandler), the nested one-string delegate, so the compiler checks the reference. That is better than fixing the string, which would stay fragile. TextHandler's delegate signature must match the new descriptor; I still need to confirm that. The existing null-method-name check that raises a Java NullPointerException stays as it is. A test should bind SetTextMethod to a one-string method, invoke it, and confirm the string arrives. It should also confirm a null method name still throws.